Several test classes need a temporary file holding a given XML snippet. Each one repeats the same two steps by hand: get a temp file name, then write the text into it. The duplication clutters the tests and hides what each test is about. Creating such a file should take a single shared call.

In TheVersionIsReadFromTheSafetyConfigurationOrIsNull I call Path.GetTempFileName and then File.WriteAllText twice, once for a versioned file and once for an unversioned one. The same pair turns up in ReportTests.TheSystemNameIsTheSealsOrEmpty and in two SerializerTests tests. SerializerTests already has an internal static helper, SavedConfiguration, that other test classes use. So I am putting a small internal static FileWith(text) next to it that returns the path. I prefer that to a separate utility class. I am not adding cleanup, because the current code never deletes these files either, and changing that is outside this task.

Here I replace each pair with SerializerTests.FileWith and leave the XML strings and assertions exactly as they are. The behaviour has to stay the same: the helper writes the text verbatim and returns a path that reads back to it. No new test is needed. The existing assertions on "2.1" and null already cover this.